The backend labels its app versions as plain whole numbers: the current one is 1000, and the minimum is at or below the app's own version. Nothing confirms that a signed-in user then gets the optional update dialog, which offers "not now" and not "exit". This needs to be pinned down so the dialog choice doesn't regress.

The existing tests cover the case where the policy's minimum is above the app's version: signed in, the app shows the mandatory dialog with update or exit, and Back does not close it. No test covers the backend's real naming scheme. There, both minimum and current are bare integers like "1" and "1000", not dotted versions. Version parsing probably treats "1000" differently from a dotted string, so I want a test of that exact form. It should check that the app picks the optional dialog, not the mandatory one or none.

I'll reuse the existing SignInWithAndroidPolicy helper with minimum "1" and current "1000", then read the dialog's texts with ShownTexts. The test asserts that the localized "app_update_dialog_not_now" text appears and "app_update_dialog_exit" does not. It then finds the visible "not now" button through Tree and clicks it on the main thread, which dismisses the dialog so the later tests don't inherit it. I'm adding only this test; the production code isn't touched here.